The people tests cover friends, guild members, founders and the innkeeper, but nothing exercises what a guild boss does in the guild window. That leaves several flows untested: renaming the guild, doubling the location with guild funds, using a location token, opening each of the location's rewards, the horse cars' history, refresh and guard change, and the ground's activity list. The location reward handler also accepts an index one past the end of its reward list. I want a boss-role scenario that drives all of this end to end, and a reward click that can never index past the list.

In UIGuild, the location reward click reads its index from UIEventTrigger.current.triggerInfo and fetches the rewards with GetGuildActivityReward for the Location kind and the GuildLocation condition. It then bails out only when the index is below zero or greater than the list's Count. An index equal to Count passes that check, and the lookup would then go one element past the end. The guard is meant to reject anything that is not a valid position, so the comparison has to be `>=`. Changing it to that is the whole fix, and it leaves the early-return shape as it is. I would rather keep that shape than clamp the index, because a click that maps to no reward should simply do nothing.

The bigger gap is coverage. The existing scenarios log in as hero, innkeeper, founder or gifter, and none of them is the boss of a guild. So I want a "chief" role, the boss of 玄武門, and I will mention it in the header comment that lists the roles in 25-people.txt. The stub reply data probably needs a matching entry: his login's guild data with a rename still pending, 800 guild funds, location tokens, the horse cars and their guards, and the history. I still need to check what that file already holds.

The test follows one sitting. First the rename. The 更改名稱 button opens an input box, and after confirmation request 21 5 must carry exactly the new name. After that the label should read 玄武堂 and the button should no longer appear anywhere on screen. Next, on the location tab with 已在據點中 showing, the double button asks to spend 500 funds; confirming it sends 21 52, and the screen shows the success message and who switched doubling on. The token button asks whether to use one of two. Confirming sends 6 31 with the exact bytes I expect, and the personal points label should then show 1000/1000.

Then each of the four rewards, index 0 through 3. Every one of them should open its lucky bag with the expected stack (2, 2000, 3000, 5000), and the box is closed before the next click. This checks that every valid index still gets past the tightened guard, so the fix cannot turn into an over-correction that drops the last reward. A click at exactly Count has no button in this scenario, so that edge case rests on the comparison itself, not on the test.

After that the rob-transport window. Opening it sends 5 98 with bytes 1 and 77, and the list shows 朱雀門 first. The history sends 21 65 and shows that a car was taken. A refresh sends 21 64 and 玄武門 comes to the top. Opening that car shows ZhaoYun as its guard. Changing the guard asks for cash, and confirming sends 5 90 with 77, the kind, 20 cash, the car's index 3 and its guild 3005. The guard then becomes BaiLu and the cash drops to 80.

Last, the ground tab should open UIActivity and list 家族酒宴, which is how I confirm that the guild activities are shown under its 家族 tag. I will pin the byte payloads with Hex wherever the content matters, and only wait for the packet where its mere arrival is the point.